Several resource pickers in the shell's common views each carry their own copy of the same steps: refresh one object kind, read its objects, order them by title and show the choice, in some cases with a "None" entry on top. These copies are easy to let drift apart. The pickers should share one path with unchanged behaviour.

Today SelectRecordingProfile and SelectServerNoNone each call DataReader.Refresh for one CSObjectTypes value, pull GetData<T>().Values, order by Title, cast to IResource and pass the result to SelectOneResource. The recording config, external service group and mail server pickers do the same. The group picker, and the mail server picker when allowNone is set, also prepend a DefaultResource labelled Resources.None. The only things that differ between them are the type, the object kind and any leading entries. So I want one private generic helper with T constrained to IResource. It takes the ref resource, the object kind and a params array of entries to put first, and it concatenates those ahead of the sorted items. A params array covers both the plain pickers and the ones with a "None" entry without needing a separate overload.

SelectServerNoNone stays an extension on ViewModel even though it never uses viewModel, so its callers don't change. The mail server caller has to pass an empty array when allowNone is false, which keeps the old behaviour. The other files that now call the helper can drop their System.Linq import. This file keeps it because the helper uses it. Tests should check that each picker still offers the same items in title order, and that the "None" entry appears first only where it appeared before.